The interactive button element no longer matches the shared APIs it depends on. Its default size uses a page-unit member that the other interactive elements have stopped using. Its label size mode is still reported as Fixed. It also needs an unambiguous reference to the property-grid PropertyDescriptor. It should build and behave consistently with the check box, text and ink canvas elements, with no auto-sizing of its label.

Right now InteractiveButtonElement's constructor builds its default 25 by 6 size with PageUnit.Millimeter, and AutoSizeMode returns LabelSizeMode.Fixed. The sibling interactive elements are all moving to PageUnit.Mm, and the check box is moving to LabelSizeMode.None. The check box, for example, goes from NoAutoSize to None. So the button should use the same names. That keeps the 25 by 6 millimetre default size and still reports that the label does not auto-size. I keep AllowedTransformation.All as it is, because the button already allowed every transformation and nothing here asks me to restrict it.

The other elements also gain a using alias that maps PropertyDescriptor to the PiWeb.PropertyGrid type. That is probably because another imported namespace now exposes a type with the same name. I add the same alias here so that any PropertyDescriptor reference in this file resolves to the PiWeb one and not to the other type. A test should check that a new button still reports a 25×6 mm size, keeps its display-name text and reports LabelSizeMode.None.